Calling GetObjectFromXML on a RESPONSE with no PAYLOAD element, such as one with only a HEADER carrying a MESSAGETYPE, gives back a bare Object, so the header is lost. Callers want a ResponseMessage in every case, with its header filled in even when there is no payload, so they can still read the message type.

Today the serializer setup and the Deserialize call sit inside the branch that runs only when /RESPONSE/PAYLOAD is found and its xsi:type is resolved into ExtraTypeList. Without a payload, obj is never assigned from the XML, and the method returns a plain Object. The payload only chooses which extra types the serializer needs to know. It should not decide whether deserialization happens at all.

I will close that branch just after the extra-type loop and move the try block, with the XmlSerializer built from responseMessage.GetType() and ExtraType, out to the method level so it always runs. With no payload, ExtraType holds no resolved payload types, and the payload probably stays a base IPayload or null. I still need to check how ExtraType behaves when the list is empty. The doc comment needs updating too. The test should check that a header-only response comes back as a ResponseMessage with Header.MessageType equal to 101, and that every IPayload subclass still comes back as its own type.